Older Grasshopper documents fail to load whenever a component's own version key cannot be read. Right now the whole read fails and the component's base state is lost. Such files should still load, with the saved base component data restored, so existing definitions keep working.

Right now Read calls reader.GetVersion("FillComponent") only to check that the key is there. If that lookup throws NullReferenceException, Read returns false straight away. base.Read never runs, so none of the base component state is restored and the load is reported as a failure. Files saved before a component wrote its own version chunk hit this path, probably through no fault in their data. The version value is never used, so failing on it gains nothing. I'll have the catch fall through to base.Read(reader) as well. I'm keeping the try/catch rather than dropping the lookup, so the key stays documented and matched with the one Write sets.

The same pattern shows up in many component Read overrides: walls, shells, morph, zone, hotlink and BaseComponent itself. Each gets the same treatment, and the comments that promised failure need rewording, including Write's note that both keys are required. A test should load a document that lacks the "FillComponent" version and check that Read returns base.Read's result and restores the base state.